The bug-report system's limits are written as bare numbers in several places across more than one file. These include the notices kept per report, the reply gap, the total report cap, open reports per player, the hourly server-wide count, name and message lengths, the daily player message quota, webhook concurrency, and the thread length. The same value, such as the 900-character message cap or the five-notice queue, appears in separate files. If one copy is changed and the other is not, the two paths drift apart. I want each limit defined once, with every current value and behaviour staying exactly as it is today.

The limits are scattered today. When a notice cannot be delivered, it is appended to `r.notices`, and the oldest is dropped while the count exceeds 5. The admin status-change path trims `ticket.notices` with its own literal 5. The reply path sanitizes text to 900 characters. The admin reply and status commands reject anything over 900 and repeat 900 in their error text. Reply spacing is 10 seconds, and `Prune(bugLastReply, now, 10L)` has to agree with that check, otherwise entries get pruned before the gap has expired. Other literals in this file are the 2000-report cap, the 5 open reports per player, 120 reports in the rolling 3600-second window, 64-character names, 40 player messages per 86400 seconds, and 4 webhooks in flight. In the thread helper, `who` is clipped to 64 and the thread is trimmed to 100.

Nothing is broken right now. The risk comes from values that must agree but are written independently. The five-notice rule lives in two files. The 900 message cap lives in the player reply path and in two admin commands. The reply gap is both a check and a retention window. A change to any one of these copies would silently split the behaviour. I am giving each limit a single named home in one place and pointing every use at it. Each constant takes exactly the literal it replaces, so behaviour does not move.

I am keeping separate names even where values coincide. `NameMax` covers sanitizing a player's display name. `WhoMax` covers clipping the sender label in the thread helper. Both are 64 today, but they guard different things and could reasonably diverge. I am also only naming caps and counts. The retention constants 86400L and 60L, the 3600L hourly window, and `settings.cooldownSec` stay as they are. Most of those are time windows whose pairing is already spelled out in comments, and the cooldown is configuration, not a hard limit.

Some edges need care. The admin commands sanitize with 901 and then reject anything longer than `MessageMax`, so that overlong text is refused instead of silently cut. That 901 has to stay one above `MessageMax`. I am leaving it as a literal for now, but it probably deserves to be expressed relative to the constant. Likewise, the user-facing strings "Only one reply every 10 seconds." and "Daily limit of 40 messages reached" still embed the numbers in text. They will not follow a future change to the constants, so they need a look. The admin commands, by contrast, already build their messages from `BugLimits.MessageMax`. Comments that quote the numbers, such as "five newest notices", "at most 2000 reports" and "trimmed to 100", stay accurate only while the values do.

Everything that references these limits has to switch over together. That means this file, the admin command file, and the file containing the thread-append helper. Otherwise the single source of truth is only partial. Other call sites that still use these literals probably exist and should be searched for.

Tests should pin the current numbers so that any later edit to a constant is deliberate. A sixth undelivered notice should evict the oldest. Report 2001 should remove the earliest Fixed report, or index 0 if none is Fixed. A sixth open report should be refused. A second reply within 10 seconds should be rejected, and the 41st within a day should be refused. An admin reply of 901 characters should fail while 900 succeeds. The fifth concurrent webhook should be dropped. The 101st thread message should remove index 1 and keep the first message.